ConfigLayoutTela records decide equality by comparing their hash codes. Two layouts that differ in Num_CfgLt, CodTela_CfgLt, Modelo_CfgLt or UsrConfig_CfgLt can therefore be treated as the same record whenever their hashes happen to collide. Equality should hold only when all four fields are actually equal. The doc comments need to say the same, so that lookups and de-duplication stop silently merging distinct layout settings.

Today Equals(IConfigLayoutTela) returns false for null and otherwise returns this.GetHashCode() == other.GetHashCode(). GetHashCode combines Num_CfgLt, CodTela_CfgLt, Modelo_CfgLt and UsrConfig_CfgLt into a single int. Distinct combinations can collide, and any collision makes two different records compare equal. The rule for the two methods only runs one way: equal objects need equal hashes, but equal hashes do not imply equal objects. Using the hash as the equality test reverses that rule. I keep GetHashCode as it is and write Equals as a direct field-by-field comparison of the same four properties, keeping the null check. The same cleanup is happening across the other entity models, and doing it identically here keeps them consistent.

When the other argument is a different implementation of the interface, it is now compared through its properties rather than through its own hash function. The doc comments on the class, GetHashCode and Equals all describe hash-based matching and need rewording. The GetHashCode note in particular should say that a newly mapped property must be added to both the hash chain and Equals. A test should build two instances that differ in exactly one of the four fields and check that Equals is false. It should also check that identical instances are equal, have equal hashes, and that null returns false.